The FilterFieldGroup tab, like the other FDFilter tabs, reports its selection to the host with an item type that is out of line with the rest of the module. So the host treats each tab's list differently. Every tab should report its list the same way when loading ends.

Today FilterFieldGroupControlTab raises Rise_OnItemSelect with ActiveItemType.RowCollection once loading finishes, and only if the panel is focused. Its siblings use ComplexType, RowCollection, Collection or Row for the same situation. The object passed is the tab itself, a RowCollectionControlBase, in every case. I plan to use IRowCollectionControl across all of them so the type names what is handed over. I leave the focus guard alone, so a background load on an unfocused tab still raises nothing.

In this file I also want to drop the using lines for BELLERIA.GUI.Win.Common.LayoutHelper and BELLERIA.GUI.Common.LocalizeTools. The other files are moving to BELLERIA.BLL.Common.LayoutHelper. I'll add a RowEventArgument alias to BELLERIA.GUI.GUIEvents, as the sibling files do, probably so the name resolves to that type in every file. I still need to check that nothing left in this file depends on the dropped namespaces. A test should confirm that a focused tab raises IRowCollectionControl and an unfocused one raises nothing.